The code is cluttered with casts that add nothing, such as explicit (bool) checks on Unity objects, which makes it harder to read. Please strip these redundant casts across the scripts, OSScreen's chat-message handling included, without changing any behaviour.

In OSScreen, after a message is added to a ChatBox, two checks decide whether to play a voice sound and set processInputSoul or processInputSatan. Each starts with an explicit (bool) cast on soulChat or satanChat. Per the existing comment, the soul check has to handle soulChat after it is destroyed in satan case 2. Unity objects already convert implicitly to bool, and that conversion treats a destroyed object as false, so writing the object directly in the condition gives the same truth test. The cast is just noise.

I keep the implicit check and do not swap it for "!= null" or a null-conditional. Unity's overloaded equality probably also handles destroyed objects, but a null-conditional would not, and the implicit form says least. The rest of the condition and the finishSegment handling stay as they are. The same cleanup goes into the other scripts. A test should confirm the sound and input flags behave as before, including once soulChat is destroyed.